The communications workflow code no longer builds against the current audiology and communications libraries. Many of the enum members it uses have been renamed or merged upstream: wireless discovery methods, audiology features, programmer types, receiver ID types and catalogs, theme strings and UI configuration features. Every one of those references now fails to compile. The workflow needs to use the names the libraries define today and keep its behaviour the same. That covers discovery-complete handling, wireless validity, the programmer-specific timeout, the double-fit rules, receiver ID and receiver-change checks, tinnitus and user-control prompts, and the auto-path decision.

This workflow class branches on a lot of library enums. The discovery-complete handler switches on WirelessDiscoveryMethod using Manual, CallForAll and None. IsValidWireless checks AudiologyFeature.ReceiverIDResistive or E2EWireless. The terminate-fitting text falls back to ProgrammerType.Unknown. The discovery timeout gets longer for NahiBluetoothAndInfraredProgrammer. The double-fit rule refuses a side that has BilateralNFMICROS. The receiver ID path uses ReceiverIDReactive, ReceiverIDType.Reactive and ReceiverIDCatalog.None. CheckForReceiverChange reads ThemeString.EnableReceiverIndication and AudiologyFeature.ReceiverID. The experience-manager logic uses OTI. The user-control prompt uses UserControlSettings. The auto-path launch reads AdditionalWizardCapabilityIndicator and UIConfigurationFeature.FittingWizard. None of these names exist in the libraries as they are now, so the build breaks.

The fix is a mapping, not a redesign. I move each reference to its current counterpart: ManualDiscovery, CallForAllAids, Off, Ear2EarCommunication, Undefined, BLEDualProgrammer, NFMIWiCros, Tinnitus, UserControlDialog, SupportReceiverChange, SupportAutoPath and PediatricAutoPath. Keeping the old names through aliases or extension shims is possible, but it would leave two vocabularies for the same concepts. The other communications files are being moved to the new names at the same time: four of the five exception aliases now point at the Audiology.Communications namespace, write options become Volatile and NonVolatile, and firmware definition features are renamed. A local shim here would be out of step with them.

The receiver ID area needs the most care, because three older feature names all map to one member, AudiologyFeature.ResistiveID. Those names are ReceiverIDResistive, ReceiverIDReactive and ReceiverID. Inside the start-fitting loop, the type test becomes ReceiverIDType.ResistiveID and the catalog argument becomes ReceiverIDCatalog.Default. Once these are merged, any difference the old names drew between reactive and resistive detection is gone. I should confirm with the library that this matches how the features are defined now and does not quietly widen or narrow which instruments take each path. On the plus side, SupportsResistiveID will finally check a feature whose name matches the method. The NFMI transmitter comment mentions the old feature name, so it gets updated too.

The theme-string checks keep their inverted meaning. The receiver-change check and the wizard check both act only when the theme value is the string "false", compared lower-case with the invariant culture, and that logic stays as it is. The auto-path choice still sends non-adult patients to AutoPathPediatricInitial only when the UI configuration feature is supported. Now that feature is PediatricAutoPath rather than a general wizard flag, so I need to check that products which enabled FittingWizard also enable PediatricAutoPath. If they don't, pediatric patients would silently drop to AutoPathInitial. The same goes for BLEDualProgrammer. The comment says the timeout adds 30 s per side being fitted, so I need that value to still cover the same physical programmer. Otherwise binaural fits on it lose the extra wait.

The fallback programmer type changes from Unknown to Undefined. The comment above it still describes the fallback as Unknown leading to the wireless wording. GetTerminateFittingText probably needs a look to make sure it treats Undefined the way it treated Unknown.

Tests should pin down behaviour, not names. Each discovery method should reach the matching _CommUI update: manual, targeted versus call-for-all, and off. IsValidWireless should accept an instrument that supports either qualifying feature and reject Livio Lite families. A side with NFMIWiCros should return Side.Undefined for double fitting. The extended timeout should apply only to the dual programmer. The receiver-change and auto-path flows should follow the theme values, and the pediatric branch should be chosen only for non-adult groups when the UI feature is present.